The property-grid view models build their rows through a method named GetStandartPropertyColl, a misspelling of "Standard". It appears in the base override chain, every subclass and the report page interface. It should be spelled correctly everywhere, with no change in behaviour, so the API reads cleanly and is easy to search.

Every property-grid view model overrides GetStandartPropertyColl, and most call base.GetStandartPropertyColl before appending their own rows. This one does that after setting _stepControlDescriptor.IsEnabled from stepEditable. The IReportVisualizationPageVM interface also declares the method under the misspelled name. Because these are overrides and base calls, I cannot rename it in one place. The base declaration, the interface, every override and every base call has to move together, or the build fails on an override with no matching virtual. I am renaming it in place rather than adding a correctly spelled alias, because an alias would leave two names for the same hook.

Nothing here changes behaviour. The step-editability logic, the shared descriptor and the order of rows all stay as they are. Some overrides just return the base list, and some build their lists from scratch without calling base. Those also need only the name changed. I still need to search the whole project, including XAML or reflection lookups, for any remaining string use of the old name. A compile plus the existing property-grid tests should be enough to confirm the rename.